Two small spots in this form's code are harder to read than they should be. Component disposal copies `components` into a throwaway local first. Positioning the YouTube sign-out link builds a point offset with a zero Y just to shift one coordinate. I want both written plainly, with exactly the same behaviour, so the form is easier to maintain.

`DisposeComponents` copies `components` into a local `container`, checks it for null and disposes it. That is just the null-checked dispose of the field, so I'll check and dispose `components` directly. This is a private helper on a form, and nothing suggests another thread could null the field between the check and the call, so the copy buys nothing. I'm not using `?.Dispose()` because the plain if keeps the existing style.

In the layout code, the label text is measured with `GenericTypographic` and ellipsis trimming within the label width minus 4. The code then makes `offset = new Point(textWidth + 24, 0)` and adds both parts to the label's location. The Y part is always zero, so I'll add `textWidth + 24` to `location.X` and drop the offset. I'll also rename `sizeF` to `textSize`. The comment about the 24-pixel gap still holds. If a test exists, it should check that the link lands 24 pixels past the measured text on the label's row. A 120-pixel name should put it at X + 144 with Y unchanged.